In the Props2corr2014 report, the footer is keyed on a mode and value kept in the calculation state, but the routine that fills report fields stores its computed mode and cumulative-probability value in other state fields. The footer should follow those computed values. The title and summary flags are also held in duplicate fields that should be merged, so each quantity is kept in one place.

Today FillReportFields sets _calcState.Psi from rows 91 and 43: it stays zero unless row 91 is positive, and otherwise it is row 43's value plus one. It sets _calcState.Kappa to the absolute cumulative probability of row 44. The footer code, however, branches on FooterMode and formats FooterValue. This routine never sets either of those, so the footer probably never reflects the computed values. The title and summary code has the same problem: it uses HasTitles, Title1–4, SummaryTotal and Summary1–4 alongside fields that carry the same meaning.

I could also write into FooterMode and FooterValue, but that keeps two copies of every quantity. Instead I'm moving the writes and reads onto the existing state fields (AliasDefn and vSamplesize, and Graph*, Show* and Iterations for the flags) and deleting the redundant declarations. vSamplesize is currently declared as a String, so it has to become a Double to hold the Abs result; the footer already wraps it in CStr. The InputRecord.Psi and InputRecord.Kappa assignments stay as they are.

Tests should cover several cases. When row 91 is zero or less, no footer appears. When row 91 is positive and row 43 is 0 or 1, the footer takes the first or second closing text, respectively. A negative cumulative probability should be formatted as non-negative. The state values and the InputRecord values should match.